The startup script that pushes the recognition vocabulary to the client places the vocabulary text unescaped inside a double-quoted JavaScript string. When a transcription contains a quote or a backslash, the script breaks and the recognizer does not get its vocabulary. The vocabulary should always reach the client intact.

Right now the method builds the script by concatenating `recoVocabulary` directly between escaped double quotes in the `set_Vocabulary("...")` call, then registers it with `ScriptManager.RegisterStartupScript` under the fixed key "UpdateVoc". Any `"` in a transcription ends the literal early. A `\` starts an escape sequence, and a newline makes the literal invalid. The cause is only the missing encoding at the point of concatenation, so I leave the surrounding logic, the `$find` lookup and the key alone.

I will wrap the value in `HttpUtility.JavaScriptStringEncode`. It handles quotes, backslashes, control characters and angle brackets, and it is the same call two of the sibling controls are switching to. I avoid writing another hand-rolled escaper like the one one activity control is getting. I need to check that `System.Web` is reachable through this file's usings, or else fully qualify the name. A null vocabulary should probably encode to an empty string.

A test should feed in a vocabulary containing `"`, `\` and a line break. It should assert that the registered script parses and that `set_Vocabulary` receives the original text unchanged.